The API client always attaches the signed-in user's credentials to requests for our own API. Some endpoints, such as parts of login, registration or other anonymous flows, must be called without them, and there is currently no way to ask for that on GET, POST or PUT. Callers also have to pass an explicit null body for POST and PATCH calls that send nothing. Fetching an absolute address takes more ceremony than it should. I want per-call control over authentication, with the current behaviour kept as the default, and shorter calls for the common cases.

Today every verb helper in ApiClient builds its request through the string overload of CreateRequest. That overload checks whether the resource is a well-formed relative URI, works out an authenticate flag from the form of the resource, and throws an ArgumentException when the resource is neither relative nor absolute. It then passes that flag to the Uri overload, which probably applies the authentication callback given to the constructor; BellaRiaInterface passes its own Authenticate there. The caller has no say. A relative path into our API gets credentials whether or not the endpoint needs them, so an anonymous call cannot be made through the usual helpers.

The smallest fix is an opt-out on the string overload of CreateRequest, a trailing allowAuthentication parameter that defaults to true. It is combined with the computed flag as authenticate && allowAuthentication. This way it can only remove authentication. A caller cannot force credentials onto a resource that the existing logic would leave unauthenticated, and existing calls behave exactly as before. I thread an authenticate parameter, default true, through GET<T>, both POST overloads and the non-generic PUT. These are the verbs that anonymous endpoints probably use. HEAD, DELETE, COPY and PATCH stay as they are for now. I could let callers call the Uri overload with their own flag, but that skips the relative-path handling and the resource validation, so the helpers are the right place for it.

For bodyless calls, entity becomes optional (default null) on both POST overloads and both PATCH overloads. The body is only added when entity is non-null, so this changes nothing at runtime. PUT keeps entity required. I also add a one-argument CreateRequest(Uri) that builds a GET from the URI's AbsoluteUri through the string overload. It keeps the default authentication decision. Whether an absolute address on our API host then gets credentials depends on the absolute-URL branch, which I still need to re-read to confirm it is what callers expect.

On the generic POST I shorten the parameter names from totpCode and postprocessRequest to totp and setup, and add authenticate at the end. Positional callers are unaffected. Any caller that passes those arguments by name will stop compiling, so I need to search the project for such calls and update them. Because authenticate sits last, a caller that wants it together with a throwOnError or setup value will probably use named arguments. The other methods keep totpCode and postprocessRequest, so the names become uneven across the class.

An overload-resolution edge case needs checking. The generic and non-generic POST now both accept just a resource string, but the type argument tells them apart, so that should resolve. The new CreateRequest(Uri) sits beside CreateRequest(Uri, bool, HttpMethod, ...). The bool and method parameters are required there, so a single-argument call is unambiguous. I also need to make sure nothing already passes a fifth positional argument to the string CreateRequest, since one now exists.

Tests should cover several cases. A relative GET or POST with authenticate set to false, while a session is active, must carry no credentials, and the same call with the default must carry them as before. A resource that the existing logic already leaves unauthenticated must stay unauthenticated even when authenticate is true. POST and PATCH with no entity must produce a request without content. CreateRequest(Uri) must produce a GET whose target is the absolute URI. A malformed resource must still raise the same ArgumentException.